When a background tab on the create-order screen fails to initialize, the wait for background tab loading never ends. The error vanishes inside the dispatcher callback. A tab failure should instead reach the awaiting code as an exception, so it can be handled and nothing stays hung.

InitBackgroundTabsWithLowPriority hands the dispatcher an async void local function, InitializeBackgroundTabs. That function awaits InitializeAsync on each tab other than SelectedTabViewModel and then calls SetResult on a TaskCompletionSource, and the outer method awaits that source's task. If any InitializeAsync throws, SetResult is never reached. The exception escapes an async void method, where nothing awaiting can observe it, and the awaited task stays pending for good. The comment already admits this.

I can't make the delegate return a Task, because the dispatcher only accepts an async void delegate, so the TaskCompletionSource stays as the bridge. I'll wrap the loop and SetResult in a try and call SetException in the catch. The first failing tab then stops the loop, so later tabs are skipped, and its exception surfaces at the outer await. Callers of this method now get an exception instead of a hang, so they probably need a look. The size-control code likewise catches a failed check so it doesn't escape. A test should make one background tab throw and assert that the awaited method faults with that exception rather than never completing.